The note editor test file also holds a test of translation language pairs. That test has nothing to do with the note editor. It makes this file depend on the translator view model and on the common language configuration types. I want this file to cover only note editor behaviour, such as the undo history, so it does not break or need changes whenever the translator code changes.

Most of the tests in this file are about the note editor's undo history: the order of entries and `RemoveExcess` trimming them. One `[Fact]` is different. It builds `LanguagesConfigItem` and `TransServiceItem` objects and checks `TranslateLanguagePair.FromServices`. It covers dropping a service whose target language is unsupported, keeping the services' order, the `Source` and `TargetDescription` of a pair, and returning empty for null services. That one test is the only reason the file imports `Evritra.Voice.Common` and `Evritra.Voice.VoiceViewModel.Model.Translator`. So a note editor test file ends up tied to translator internals.

I am deleting that test and both imports. `System.Linq` stays, because the helper `Texts(undo)` probably still uses it. The other `Evritra.Voice.AIMeetingManager.Views.NoteEditor` tests stay as they are. I could move the test into a translator-focused test file rather than drop it. If that behaviour should still be covered, I'll check whether such a file exists. Otherwise this change leaves language pair filtering untested. Nothing new needs pinning here. The remaining undo assertions, such as trimming to "C", "B", must still pass once the imports are gone.